The data helper class in the DBunit namespace has misspelled or inconsistently cased parameter names: `comandText2` in the two-query `ExecuteDataSet` overload and `commandtext` in `PrepareCommand`. They should match the `commandText` convention used elsewhere, so the API reads cleanly and callers using named arguments see consistent names.

The two-query `ExecuteDataSet` takes `commandText` and `comandText2`, which is missing an "m". It builds one `SqlDataAdapter` from each query on the same connection and fills tables "P" and "C". `PrepareCommand` takes `commandtext` in lowercase and assigns it to `cmd.CommandText`. Both run correctly. The only issue is naming that doesn't match `commandText` and looks sloppy in IntelliSense. The fix is a plain rename to `commandText2` and `commandText`, updating each use inside the method body. Behaviour stays the same.

One edge case: a parameter name is part of the C# call surface when callers use named arguments, such as `comandText2:`. I still need to search the project for those, because they would stop compiling. Positional calls are unaffected. The method's doc comment documents only `commandText`, so nothing there needs renaming. No new test is required beyond confirming the build passes and existing callers still get both tables back.